When a form has no pages to print, PrintSozoku's Print and Preview pop up a message box and return quietly. Callers and automated tests cannot tell that anything went wrong, and the modal dialog can stall an unattended run. Printing or previewing an empty form should instead fail with an error the caller can catch. The error should name the form, for example "帳票 KSA030 に印刷するページがありません。", so the usual error handling can report it.

Today Preview and Print call HasPages. When PageCount is not above zero, HasPages calls MessageManager.SimpleMessageShow with the title "印刷" and the detail "帳票 … に印刷するデータがありません。", returns false, and the caller skips printing. That signal lives only in a modal dialog. A test driving Print cannot assert on it, and a dialog on a headless run is worse than useless. I want a check that throws a LambdaException when PageCount == 0, carrying "帳票 " + id_ + " に印刷するページがありません。" with no inner exception. Preview and Print then call it unconditionally before printing. Returning a bool for the caller to inspect would also work, but the public methods are void and the other failure paths already raise LambdaException. I still need to check that wherever Print and Preview are invoked from the UI, LambdaException is caught and shown to the user. Otherwise the user loses the message the dialog used to give.

For the test, I make the Sample helper take a file name, defaulting to sozoku-sample.fdd, so I can load yamada-2024.fdd. That file probably has nothing for KSA030. The test should assert that Print("KSA030") throws and pin the exact message text. I also drop the DATLST row from the per-form data test, because the DATLST1 typed table and row are going away alongside this.